Under Mono, this custom text input collapses to a few pixels tall whenever it sits in an auto-sizing layout, which leaves it unusable. It should keep its set width and a normal single-line height there. Behaviour under .NET, where the size is already correct, should stay unchanged.

The control is a thin subclass of the Windows Forms text box. Besides the inherited behaviour it only adds helpers such as IsNull, so it has no say over the size it reports. Under Mono, base.GetPreferredSize comes back with a height of only a few pixels. Auto-sizing containers, probably flow or table layouts, trust that value and squash the box. I could fix the height in each form's layout, but that means touching every place the control is used. It's simpler to override GetPreferredSize once in this class.

The override keeps the base result when its height is already at least PreferredHeight, so the normal .NET path stays as it is. When the height falls short, it returns PreferredHeight and the larger of the base width and the current Width. That way a designer-set width isn't lost either. A test should check that the reported size is never shorter than PreferredHeight and never narrower than Width in the fallback case, and that a normal-sized result passes through unchanged.